In the main menu, the code that decides which mode buttons appear reads the VisibleMode settings into a variable called xele_Setting. That name suggests a single "Setting" element, when it actually holds the VisibleMode node. Readers misread what is being checked. The variable should have a name that says what it holds. The way buttons show or hide must not change at all.

The method navigates from Xdoc_SettingMenu's root to Setting and then to VisibleMode. It stores that element as xele_Setting. It then reads the "value" attribute of the Tracing, Learning and FillTheBlanks children. Each button is set active only when the value is the exact string "true". Tracing drives Btn_Montessori, Learning drives Btn_Learning, and FillTheBlanks drives Btn_FillTheBlank. The comment above already calls these VisibleMode entries, but the variable name points at the parent element. It also uses a prefix style that describes the type rather than the content. I'll rename it to visibleModes, which matches the XML node and the comment.

This is a pure rename, kept local to the method. Every use of the old name has to be updated, including any later uses in this method past the FillTheBlanks check. Those still need a look before compiling. Behaviour stays the same, including the existing throw when an element or attribute is missing. For a test, the useful check is that each button's active state still follows its exact "true" value, and that any other value hides it.